The stock godown rack data service still refers to the table by the old abbreviated enum name StGodownRack. The table enum is being renamed to full, descriptive names. This service's cache key, table name and table ID must follow that rename so it keeps compiling and identifying its table consistently.

StockGodownRackService_Dal builds three things from the same enum member, AllTablesNameEnum.StGodownRack. It uses it for the CacheKey, for GetTableName through ToString, and for GetTableID through GetHashCode, which for an enum is its underlying integer. The enum is being renamed from cryptic prefixes such as St and Nt to full names. Sibling services follow the same pattern: StCategory becomes StockCategory, NtState becomes State and NtUsers becomes User. Once StGodownRack is gone, this file stops compiling, so I point all three uses at StockGodownRack.

I don't add a separate string constant or alias. Keeping everything derived from the single enum member keeps the cache key, name and ID in step. One side effect needs a look. GetTableName, and probably the cache key, now return "StockGodownRack" instead of "StGodownRack". Anything that stores or compares that string, such as saved activity logs or table lookups, should be checked. A test should confirm that GetTableName, the cache key and GetTableID all agree with the renamed member.